Ordering enums vary across modules: some code writes OrderDirection.Ascending, other code ASC, Asc, NONE, Undefined, NotSet or Unknown for the same concepts. This inconsistency makes sort filters hard to read and to share. We want one OrderDirection naming (None / Asc / Desc) used everywhere, with sorting behaviour unchanged.

In this filter's order method, each of Name, TimeOfActivity, CategoryName and ActivityException is checked against OrderDirection.None in turn. The first one that is set builds the matching ApplicationGridByGroupViewModel order, passing true when the direction equals OrderDirection.Ascending. If none is set, the code falls through to a default, which the comment describes as time of activity, longest first. The shared enum is being unified to the None / Asc spelling, so the Ascending comparisons here have to become Asc. None already matches and stays as it is.

I am renaming the references instead of keeping aliases such as Ascending. Aliases would keep the mixed vocabulary alive, and that mix is the problem. The priority order and the fallback stay the same, and only the enum member names change. Many other filters need the same rename: the ones using NONE/ASC, Undefined, NotSet and Unknown, plus files I still need to check. A test should pin down, for each field, that Asc gives ascending and a non-None, non-Asc value gives descending. It should also cover the first-set-wins priority and that the default is used when all fields are None.